Sentences in the advisor's texts mark links with <a>...</a>, and each one should split into ordered plain and link parts. Some layouts come out wrong today. A sentence that opens with a link and then has text loses the trailing text and gains a bogus empty leading part. A sentence whose second link is followed by more text drops that text. A sentence with leading text, two links and trailing text is not handled at all. Every combination of leading, middle and trailing text around one or two links should come back complete and in order.

Right now the part-building code branches on iHyperlinkCount, and each branch assumes one fixed layout. A count of 1 means the link fills the whole sentence, so the code takes Substring(3, Length-7) to strip the 3-character opening tag and the 4-character closing tag. A count of 2 means leading text then a link. A count of 3 means leading text, a link, then trailing text. A count of 4 means leading text, a link, middle text, then a second link. The count only says how many parts there are, not where they sit, so each branch hard-codes one shape.

That is the cause. "<a>link</a> tail" has two parts, so it takes the count-2 branch. That branch writes an empty Substring(0, 0) as a plain part, then the link, and the tail is never read. "<a>l1</a> mid <a>l2</a> tail" has four parts, but the count-4 branch expects leading text and ignores anything after the second closing tag. "Lead <a>l1</a> mid <a>l2</a> tail" has five parts and matches no branch.

I could add branches for the missing counts, but the same count fits more than one layout, so extra branches would each need their own index checks. I'd rather build the parts in sentence order with a running index, iPart. Leading text is emitted only when iFirstHyperlinkBeginIndex is not 0. The first link always follows. Text after the first link is emitted only when iFirstHyperlinkEndIndex+4 is not the sentence length. If a second link exists, that text ends at iSecondHyperlinkBeginIndex; otherwise it ends at the end of the sentence. I treat the second link as present only when both iSecondHyperlinkBeginIndex and iSecondHyperlinkEndIndex are not -1. Then the second link is emitted, and trailing text follows only when iSecondHyperlinkEndIndex+4 is not the length. A whole-sentence link now goes through the same general path, so the old 3/7 special case goes away.

This relies on the arrays being sized to the real number of non-empty parts. The allocation of szaParsedSentence and bools earlier in the constructor, and the way iHyperlinkCount is worked out, need a look to confirm they count the same things these conditions emit. Plain parts only set the string and leave the flag at the array's default false, which matches what the old branches wrote explicitly. One edge case still needs checking: two adjacent links with nothing between them. There the text-after-first-link condition still holds and yields an empty middle part, so the count must include that part or the index will overrun. I also assume some earlier guard keeps this code from running when no complete first link exists.

Nothing outside this block should need to change if the sizing agrees. Callers read szaParsedSentence and baParsedIsHyperlink as before, only with correct contents.

The test should become a theory covering each layout. The cases are a whole-sentence link, lead-link-tail, link-tail, link-mid-link, lead-link-mid-link-tail, and link-mid-link-tail. Each case joins the parts, marks links with an asterisk, and checks bHaveHyperlink. A separate fact should pin an unclosed tag such as "no <a>link". For that input, bHaveHyperlink is false, szSentence is unchanged and szaParsedSentence stays null, so the new logic is never reached without a complete link.